Removing portable apps always sends the executable to the recycle bin. There is no way to delete permanently, even though the removal review could offer that choice and a setting exists for it. Users should be able to pick recycle bin or permanent deletion in the review, and the pick should be honoured. Separately, the portable list's cached rows should come back as full, working rows when the cache is read.

Right now the portable removal handler calls app.UninstallAppAsync with only a cancellation token. That method then hard-codes PortableRemovalDisposition.RecycleBin when it calls PortableAppRemoval.Remove, so the optionId that reaches the handler from the batch review is ignored. The base class's CreateRemovalReviewRequest is getting RecycleBin and Permanent options, with the default taken from Settings.PortableDeleteToRecycleBin. UninstallAppAsync is gaining a disposition parameter. In the handler I'll map OperationBatchReviewOptionIds.Permanent to PortableRemovalDisposition.Permanent and send everything else to RecycleBin. A missing or unexpected option then falls back to the gentler behaviour rather than destroying files. I keep the existing RemoveApp call and the result mapping as they are.

For the cache, the base presumably deserializes row types directly. A PortableAppViewModel needs its host passed to the constructor, because its commands use _host. So I override ReadCachedApps to read a List<PortableAppModel> through JsonFileHelper. I then build each view model with this as host and copy the model values across with CopyProperties, the same way scan results are applied. A null read should pass through as null. The installed list is getting a matching override with its own constructor. A test should check two things: choosing Permanent deletes the file outright while RecycleBin recycles it, and rows read back from the cache keep their properties and have working commands.